Find and replace inside a selected range is stuck today. Every click of Search stops on the same first match, the current cell never moves to it, and each click of Replace edits whatever match comes first, so a user cannot step through matches or see which cell was hit. Search should move to the next match in reading order and wrap around. Replace should act on the current cell when it matches, and the selection should stay as it is. Separately, pressing keys in the replacement-string box should behave like the other search text box.

Right now NextSearch_Range walks `cells` from index 0 every time and returns at the first cell containing `check`. It never touches CurrentCell, so there is no memory between clicks. The order of SelectedCells is also not reading order. I want to keep the selection rather than replace it with a single-cell selection. So I'll take the cells from GridView.SortColumnSelectedCells() and find the current cell's index in that array. In Search mode the scan starts one past it; in Permutation mode it starts on it, so Replace edits the cell the user is looking at first. The scan wraps with modulo. If CurrentCell is outside the selection, IndexOf returns -1. Math.Max(0, …) covers Replace in that case, and Search lands on 0 naturally, so the scan begins at the first cell. A match becomes current through a new grid helper, MoveCurrentCell. It calls SetCurrentCellAddressCore without touching the selection, then invalidates the grid, because Mono does not redraw the moved current cell and row header.

Edge cases: a single match wraps back to itself on Search, and no match leaves everything alone. The loop bound is still cells.Count. I'm assuming that equals the sorted array's length, and that should be checked. TbxPermutationString also needs the same Tbx_KeyPress handler. A test should pin down that repeated Search steps through matches in reading order and wraps, that Replace edits the current match, and that the selection count is unchanged.